In the TreeView method that works out where a dragged item would land under a pointer position, the local variable holding the reference node is named `anodenode`. The name is hard to read and says nothing about the variable's role, so anyone following the drop-position rules has to work out what it means. The variable should get a clear name that says it is the node the drop is placed relative to. This is a readability cleanup only, and drop behaviour must stay exactly as it is.

The method begins with `NodeAtPoint(p)`. If a node is hit, it compares the point against that node's `headerRect` and `DropCaretGutter` to choose OnTarget, AboveTarget or BelowTarget. When the point is near the top, the reference is the node itself if its `Index` is 0, and otherwise the node from `NodeAbovePoint(p)`. Over empty space it uses `NodeAbovePoint(p)` with AboveTarget. If nothing is above, it falls back to `Items[0]` with BelowTarget. In every branch a single local, `anodenode`, holds the node the position refers to, and it is passed to the `TreeViewNodePosition` constructor. That local is the only problem. The name is unclear and hides the variable's role as the anchor for the drop.

I'll rename it to `anchorNode` everywhere in the method: the declaration, each branch assignment, the null checks and the constructor argument. I could also restructure the branches or pull the gutter math into a helper. I'm not doing that here, because I want a change that clearly cannot alter behaviour. The variable is local, so nothing outside the method depends on the name, and nothing else in the project needs to change.

The edge cases stay as they are: the first-sibling case, the empty-space case with no node above, and the final rule that forces OnTarget when the anchor is null. Existing drag-and-drop tests should pass unchanged. If coverage is thin, a test should assert the returned node and position for a point near the top of the first child, near the bottom edge, in the middle of a header, and below all nodes.